On the photo page, visitor comments that contain HTML markup or entities are output as live markup, so their text can break the comment list layout. The page can also fail when there are no comments. Comments should always appear as plain text, and an empty comment list should render without error.

While building each comment row, the loop fills the template placeholders from the reader and from pageWords. For $_item6 it takes the stored comments value and runs HtmlDecode on it. Whatever was stored escaped therefore reaches the page as raw markup. Dropping the decode would change how already-stored entities display. So I keep the decode to normalise the stored text, then HtmlEncode the result. That way the text displays as it was meant, and any angle brackets or ampersands come out as characters instead of tags. The other placeholders are left unchanged. Username and contact may need the same treatment, which still needs a look.

After the loop, item_str goes through several Replace calls. If no rows were read, item_str is probably still null, depending on how it is initialised earlier, and the first Replace would throw. Coalescing it to an empty string covers that case, and the later Replace calls then work on a non-null string. A test should check two things. A comment containing markup shows up escaped in the output. A photo with no comments renders without an exception.